In the level scene our tests build, the LevelLoader is a bare copy that only has a transition. It lacks the menu's buttons and the F1 handling, so nothing can check that a level reacts to them as the menu does. The level scene should get the same loader setup as the menu.

Right now Level() creates its own LevelLoader and gives it an Animator transition with a transitionTime of 1f. Menu() builds a LevelLoader as well, along with the menu's buttons, and its transition is probably set up the same way. Because of this, the level fixture differs from the menu exactly where the new behaviour lives: buttons and F1. If I added buttons to Level() by hand, the two setups would keep drifting apart. So Level() should call Menu() and drop its own loader. I'll add a short summary on Menu() saying it builds the buttons and the 1 s transition, so the shared use is clear.

One thing to watch is that Level() must not also create a loader of its own. Otherwise the scene ends up with two LevelLoaders, and lookups could pick either one. The F1 handling itself probably lives in LevelLoader and changes elsewhere. A test should pin down that a built level has exactly one LevelLoader with a 1 s transition, that it has the menu's buttons, and that F1 is handled there just as it is in the menu.